The page layout object hands out several differently named methods, used across the layout and rendering code, that all do the same thing: they keep a bitmap or image alive until the page is rendered and then dispose it. The duplication is confusing and makes ownership hard to follow. Every caller should use one clearly named way to give such objects to the layout.

When a drawing surface reports that ImageCanBeDisposedAfterDrawing is false, this code hands the bitmap to Page?.WordLayout.LeaveImageForPageRendering so it lives until the page is rendered; otherwise it disposes the bitmap immediately. Other callers reach the same lifetime rule through DisposeWhenOff, AddUsedFinalBitmap and AddToDisposeList. As far as I can tell, all of them just put an object on a list that the layout disposes later. Having four names for one job means each new caller guesses which to use, and it suggests differences in behaviour that probably don't exist.

I'm folding them into one method, AddDisposable. That describes what actually happens, and it fits images and bitmaps alike. In this file only the method name changes at both call sites. The ImageCanBeDisposedAfterDrawing check stays, and so does the null-conditional on Page. The old WordLayout methods have to go or be merged, and every caller needs updating. Before removing them, I still need to confirm they really behave the same, for example whether any of them deduplicates entries or disposes at a different point. A test should render to a surface that keeps images and check that every bitmap handed over is disposed exactly once, at layout disposal.